Table sizes are written as bare numbers scattered across the code: 16 endpoint slots, 1024 macro/scancode entries, 512 per-key entries and 64 devices. Every allocation and loop must be kept in step by hand. Each limit should be defined once, so that changing it cannot leave a mismatched loop that overruns or skips entries.

In this file the code ORs together epbyte across the endpoints of MyCoordsTable[devtype] with a loop hardcoded to 16. It also clears MyMacroTable with a loop hardcoded to 0x400 when an "L1 {" block starts. Both numbers repeat sizes chosen where the tables are allocated: endpoints as END_PTS[16], MyMacroTable as 1024 entries. Nothing ties the loop bounds to those allocations. I am naming each limit once, as MAX_EP, MAX_SC, MAX_CID and MAX_DEVICES, and using those names both at allocation and in every loop. Looping over .Length would also work, but the names carry meaning in other places, such as sctocid being indexed by sc values and so sized MAX_SC.

The values have to stay the same (16, 1024, 512, 64) so behaviour is unchanged. Every file with a literal bound needs a sweep, and comments that still mention 16 or 1024 probably need a look. A test should confirm that MAX_SC macro entries are reset on "L1 {" and that the endpoint scan visits all MAX_EP slots.